The currency converter web part's editor panel saves whatever is in the base and target currency drop-downs, even when loading the currency list failed and the drop-downs are empty. That can wipe out the configured defaults. The editor should refuse to apply changes after such a failure. Reopening the editor should also show exactly the stored defaults, with no stale selection left over.

ApplyChanges currently casts WebPartToEdit to CurrencyConverterWebPart and copies BaseCurrencyDropDown.SelectedValue and TargetCurrencyDropDown.SelectedValue into DefaultBaseCurrency and DefaultTargetCurrency. It then sets success to true unconditionally. The comment above says a download error that leaves the lists empty should be reported as false, but nothing checks for it. So an empty SelectedValue can overwrite good defaults. I'll call EnsureChildControls first so the drop-downs and the errorFetchingData flag are in place. Then I only assign and set success when errorFetchingData is false. Otherwise success stays false and the change is not applied. Gating on the existing flag is better than testing for empty values, because the flag states the real cause directly.

In SyncChanges, the loops mark the item whose Value matches the stored default. They never clear an earlier selection, so a previous pick could linger or leave two items selected. Calling ClearSelection on each drop-down before its loop fixes that. Tests should cover three things. A fetch failure makes ApplyChanges return false and leaves both defaults unchanged. A good fetch saves the selections. SyncChanges leaves only the stored default selected.